When a back-key handler that is not the newest is destroyed (for example, a lower popup closes while another sits on top), the remaining handlers end up with stale levels. The newest popup may stop responding to Escape, and a later popup can share a level with an existing one. Closing any popup should keep the newest open one in charge of Escape, with no two handlers on the same level.

Right now `Start` gives each `BackKeyEvent` the next value of the static `backKeyLevel`, and `OnDestroy` only decrements that counter. That works only when handlers are destroyed in reverse order. If I destroy the middle of three handlers, the counter drops to 2, but the newest handler keeps `myKeyLevel` 3. It probably no longer matches the level that `Update` checks, so it stops reacting. The next popup then gets level 3 again and shares it with the old top one.

Stacking instead of counting seems right, so I'll keep a static list of started instances in start order. On destroy, I remove the instance and renumber every remaining one to its index plus one. That keeps the levels at 1 through Count, in their original order, so the newest stays on top. A test should create three handlers, destroy the middle one, check the levels are 1 and 2 and that the newest still handles Escape, then start another and check it gets level 3.